The alarm condition values go by several different names. Alarm list tokens use Acknowledgement, and the alarm group token uses Ack, ResetNotificationsCounter, ResetHideFlags and SetHideFlags, for what are the same actions. The condition enum members should have one consistent naming that matches the script operator names, so every alarm token refers to the same values and the code stays readable.

The alarm list token offers three conditions in its collection: Acknowledgement, Delete and SetHideFlag. When parsing, it falls back to Acknowledgement for any name it does not match. Its factory method also preselects Acknowledgement. The alarm group token uses Ack, and the reset and hide-flag cases carry plural or longer names. The script strings are ResetCounter, ResetHideFlag and SetHideFlag. Settling the enum on Acknowledge, ResetCounter, ResetHideFlag and SetHideFlag lines the names up with those strings. Keeping aliases would leave the same confusion in place, so I rename the members instead. In this file that means replacing Acknowledgement with Acknowledge in all three places. Delete and SetHideFlag already fit.

Every other reference to the old members needs the same rename, including anything that serializes the values or binds them in the UI. Those places still need a look. The alarm group token's type also changes to TokenTypes.AlarmGroupOperator, so usages of AlarmGroup need checking too. A test should confirm that an unrecognised operator still loads as Acknowledge, and that a new token defaults to Acknowledge and writes out the same script as before.